Restoring a recycled scene folder without choosing an explicit destination gives a wrong shadow preview. Today the drop-target folder is isolated in the library clone only when a destination is passed. When none is passed, the restore goes back to the folder's original parent, but that parent is never isolated. The shadow should treat the original parent the same way as an explicit target, so the preview matches what the real restore will do.

The shadow-building code takes shallow clones of the library and the recycle bin. If `_destinationFolderId` is set, it calls `RecycleShadowFolderIsolation.IsolateSceneFolder` on the library clone for that folder, then builds an `UnRecycleSceneFolderCommand` over the clones. With a null destination the command restores to the parent recorded at recycle time. That parent is shared with the real library through the shallow clone, so building the shadow could probably touch it. I resolve the effective target here. Explicit destination first, and otherwise the `RecycledPlacementReceipt` in the recycle clone whose `Kind` is `SceneFolder` and whose `ItemId` equals `_folderId.Value`, turned into a `SceneFolderId` from `OriginalParentId`.

I still pass the original `_destinationFolderId` to the command and don't pass the resolved one. That way its own fallback logic stays in charge. If no receipt is found, nothing is isolated, which is the same as today. A test should recycle a folder, build the shadow with no destination, and check that the original parent in the real library is unchanged while the shadow shows the restored child.